The battlefield test suite has two gaps. Nothing checks what happens when the game state switches to game over: the battle should be marked finished and the units on the field should play their victory animation. Nothing checks the prefab pool either. It should keep a reclaimed instance visible until its delay has passed, then hide it and hand that same instance back on the next request, and cleaning the pool should destroy every instance. Regressions in either would go unnoticed.

The existing tests cover entering a level, picking troops and attack-ID changes, but they stop short of the end of a battle. I want a test that enters level 0, clicks MilitoryList/Item1 and then StartGame, and sets ManagerGameState's NextState to GS_Game_Over. It should then assert that ManagerBattlefield.Instance.IsGameOver is true and that a ViewUnit found in the scene has "win" as the current animation on track 0. That pins the visible result rather than the internal event chain. I am assuming one unit is on the field after StartGame, which probably holds for this level. FindObjectOfType returns an arbitrary unit, so the check is only meaningful if every unit cheers.

For the pool I test AssetPrefabFactory directly with the HpBar prefab, so that file needs a using for Core.Asset. The delayed reclaim needs timing around its 1-second delay. At 0.5s the object should still be active, and after a further 0.6s it should be inactive. GetInvisibleAsset must return that same instance without activating it. A following GetAsset must give a different object, because the cached one was just taken. Clean destroys objects, and Unity defers destruction to the end of the frame, so I wait 0.1s and then use Unity's overloaded == null to confirm both instances are gone.